The RabbitMQ client in this namespace no longer builds against the RabbitMQ client library the project now uses: every place that sets up a connection factory hands it the server address in a form the library no longer accepts. The address, account and password still come from the host's global parameters (rabbitmq.server.address, .account, .password). I want the client to compile and connect again with those same settings, unchanged, so that the entry points can be initialised, started and stopped by the host. There should also be automated checks that show this works against a local broker.

Each connection path builds a ConnectionFactory and reads the address out of idcic.GlobalParamMap into sRabbitMQServerAdr. The main setup and the five later factories (_cf) all assign that string straight to Uri, and the later factories then copy UserName and Password from the first factory. With the library version we reference, ConnectionFactory.Uri is probably typed as System.Uri and not string. So these assignments are what break the build. The logic around them is fine.

The smallest correct fix is to wrap the string with new Uri(sRabbitMQServerAdr) at each of the six sites. The repetition suggests pulling factory creation into one helper. That would be tidier, but it would touch the flow of every method for no behavioural gain, so I'll keep each site as it is and change only the conversion. Another option is to use the factory's own string-parsing setter if the library offers one, but I'd have to check which name this version exposes. An explicit Uri is unambiguous.

Now for edge cases. new Uri throws UriFormatException on a relative or malformed value. Before, a bad address would probably also have failed inside the factory, just maybe with a different exception. The shipped configuration value, amqp://localhost:5672/, is absolute, so it parses. UserName and Password are still set after Uri on every factory. If an address ever carries credentials, the explicit account settings still win, because the order stays the same. I still need to check whether anything else in the project assigns or reads Uri as a string, and whether other API changes in the newer client (consumer or channel signatures) break other files.

For tests, a broker on localhost with guest/guest matches the stub configuration. One test should run EntryPoint with console input piped in. It should check that typed lines reach the right queues, each exactly once and alternately forward and backward, and that start() keeps heartbeating until stop() and then returns true. A second test should confirm that EntryPoint2 gets through init, start and stop. The tests redirect the console, so they must not run in parallel.